The bounding-box loops in the geometry classes track "have we seen a point yet" with a flag named `firstTime` or `isFirst`. The name says the opposite of what the flag holds, since it is false on the first iteration. Readers misread the init branch. Please make the flag's meaning obvious and consistent across the boundary, building and road code.

In `Boundary`, the loop over `points` starts with `firstTime = false`. On the first point it sets `firstTime = true` and seeds `minX`, `maxX`, `minZ` and `maxZ` from `mercator`. Later points widen the box. The logic is correct, but the flag is true exactly when the bounds have been initialised, which is not what "first time" suggests. `Building` does the same with its min/max X and Y, and `Road` uses `isFirst` with the branches swapped. I'm renaming the flag to `hasBounds` everywhere. The name then says what is true, and the three loops read the same way.

I'm keeping the flag rather than seeding from `points[0]` before the loop, because that would need an extra empty-list guard. Behaviour must not change: an empty list still leaves the bounds at zero. While in `Road`, I'll drop the redundant `(float)` casts on `Math.Min`/`Math.Max`, since `v.x` and the bounds are already floats. No test needs updating, though existing midpoint tests should still pass unchanged.